The CONV_FRAME helper classes, such as the one for CodeSetId and the one for CodeSetComponent, are hard to read. Their locals carry numbered names like _method_tmp1, _method_tmp4 and _lenG24, and several methods store a value in a temporary only to return it on the next line. Clean these helpers up so they are easier to read and maintain, without changing what they do.

The CodeSetId helper's create_type builds a primitive ulong TypeCode in _method_tmp1, then wraps it with create_alias_tc using id() and "CodeSetId" before returning it. extract and read each assign their result to a local (_method_tmp4, _result) and return it at once. The numbered suffixes say nothing, and the throwaway locals add lines without adding meaning. Where a value is only passed through, I return the call directly: extract returns read(a.create_input_stream()) and read returns inpStream.read_ulong(). In create_type the temporary is reassigned before it is returned, so I keep it as a variable and just rename it to _tmp.

The CodeSetComponent helper gets the same treatment. Its extract becomes a direct return. In read, _lenG24 becomes _len, and both the zero-length branch, which sets conversion_code_sets to null, and the loop bound stay as they are. No signature or wire format changes, so callers need no edits. A round trip through insert and extract, including an empty conversion_code_sets sequence, is enough to confirm behaviour is unchanged.